Several places that prepare text for fiscal output each trim strings to a maximum length in their own way. The Epson printer driver for Italy has a private helper, the fixed-length column generator does its own trimming, and the TicketBai identifier uses a Math.Min-guarded Substring. The results are nearly the same but the code is duplicated, and null handling depends on whether each caller remembered it. We want one shared, null-tolerant way to cut text to a length, used everywhere. Printed receipts, display lines, column layouts and TicketBai identifiers must come out exactly as they do today.

Right now the Epson driver ends with a private static `_cut(string value, int length)`. It returns string.Empty for null, returns the value unchanged when it already fits, and otherwise takes the first `length` characters. The driver calls it for item, discount, booking and payment captions (38 characters), free-text messages (46), the short non-fiscal lines built from item and booking captions (30), and the two customer display lines (20 each). `DisplayText` also coalesces `line1` and `line2` to empty before cutting, which is redundant because `_cut` already handles null.

The same logic appears elsewhere in other forms. `GenerateFixLengthString` has a lambda that coalesces null, then either truncates to `c.Length` or left-pads. The TicketBai identifier uses `signatureValue.Substring(0, Math.Min(13, signatureValue.Length))`, which would throw on null. There are three variants of one idea. I want a single `SubstringChecked(start, length)` string extension in the common library, probably in the NorleZo.Common namespace, since that is where `GenerateFixLengthString` lives. The TicketBai file will need a `using NorleZo.Common`. I still need to check whether such an extension already exists there or has to be written alongside this.

I am choosing an extension with a start index over simply making `_cut` public and moving it. Its name and signature mirror `Substring`, so call sites read naturally. It also generalises beyond prefix cutting without inventing a second helper later. Keeping `_cut` private and only fixing the other two sites would leave the duplication in place.

The replacement works only if the helper behaves like `_cut` on every input the callers can pass. A null receiver must give string.Empty, not throw and not return null. `DisplayText` will drop its `?? string.Empty` and call `.PadRight(20)` straight on the result. `GenerateFixLengthString` will call `.PadLeft` on it. Both would break on null, and the old code treated null as empty in both places. A length larger than the string must return the whole string. A string of exactly the limit must come back unchanged. For TicketBai, a signature shorter than 13 characters must be returned whole, as `Math.Min` did. In the column generator, truncate-then-`PadLeft(c.Length)` is equivalent to the old branch: a truncated string already has length `c.Length`, so padding does nothing. I should also decide what a start index beyond the string's length does, even though every call here passes 0.

Once the Epson call sites are switched, `_cut` has no users and should be deleted, not left as dead code. The other changes are mechanical. In the non-fiscal switch expression, `DocumentPositionText` still passes `text.Text` through untouched, and only item and booking captions are cut, so the line format stays the same. The fixed widths 38, 46, 30 and 20 stay as they are. I should still search the wider project for other hand-rolled truncations, probably more `Substring` plus `Math.Min` pairs, that could move to the same helper.

Tests should cover the helper directly. Null should give empty. Empty and short strings should come back unchanged. A string exactly at the limit should be unchanged. A longer string should be cut to exactly the requested length from the given start. At the call sites, `DisplayText` with null lines should still build a 40-character-or-shorter payload whose first 20 characters are padded. A long first line should be cut to 20 characters. `GenerateFixLengthString` should produce identical output for null, short and overlong column text. The TicketBai identifier should be unchanged for a normal signature and should not throw for one shorter than 13 characters.